Report designer components need to be able to open a context menu whose items run the designer's own menu commands, with each item's enabled state taken from its command. Today nothing in the designer host offers this, so such menus can't be wired to commands consistently.

Right now, when design services are set up, the host gets the idle service and the gallery command executor is registered. Whatever menu command service the host holds is reachable only through IMenuCommandService, whose ShowContextMenu takes a CommandID rather than an XtraContextMenu. I'm adding IXRMenuCommandService, which extends IMenuCommandService with ShowContextMenu, and ReportMenuCommandService implements it. To make it reachable, I look up the host's IMenuCommandService and, if it also implements the new interface, register that same instance under IXRMenuCommandService. A separate service would duplicate the command table. Registering a wrapper would be another object to keep in step. So reusing the one instance is simpler.

I only add it when the cast works and nothing is registered under that type yet. That way a host with a plain menu command service, or one that already provides the interface, isn't disturbed. RemoveDesignServices has to remove IXRMenuCommandService as well. The removal is unconditional, so it also drops a registration that came from elsewhere. I should check that this is acceptable. Tests should pin down four things. The host resolves IXRMenuCommandService to the same object as IMenuCommandService. An existing registration is left alone. A non-XR service adds nothing. The type is gone after teardown.